The meeting-room plugin has two problems. First, once an override blocks state updates, resetting the UI or the plugin state leaves the block in place, so later normal updates stay ignored until restart. A reset should return the plugin to a clean state. Second, the AC2 client check counts any message containing "ac2" as a pass, so a message saying "kein ac2" is wrongly reported as success. It should not be.

Right now the override path sets m_blockStateUpdate to true, and every normal update is ignored while that flag is set. resetUI calls base.resetUI and then resetPluginState, but resetPluginState only puts m_state back to state.UNKNOWN. Nothing in this file clears the flag, so a block outlives any reset. The cleanest fix is to clear m_blockStateUpdate inside resetPluginState. resetUI already goes through it, so both reset paths lift the block, and there is no extra reset method for callers to learn. The comments at the override branch and in resetUI that say the block survives a reset need rewording. Other callers of resetPluginState probably assume only m_state changes, so I still need to check that none of them rely on the block staying up.

The AC2 verdict looks only at whether the lowercased message contains "ac2". A German negative such as "Kein AC2 Client" passes too. I'll add a check that the lowercased text does not contain "kein ac2". This is still a plain substring test, so other negative wordings would slip through, but it fixes the reported case without parsing messages. A null message still throws into the logged-exception path. Tests should cover these cases. A reset after an override must let the next normal update through. "AC2" in any case must pass. "Kein AC2" must not.